The client form's partial class no longer compiles because the post-save action enum is declared twice, here and in another part of frmClient. Keep a single declaration. By default a save should do nothing afterwards, rather than clearing the screen.

In this part of the form class, the Variables region declares the ActionApresEnregistrement enum. It is also declared in frmClient.27.cs, so the class ends up with the same nested type defined twice and the build fails. I'll wrap this copy in an #if false block instead of deleting it. That keeps the text, including the warning about member order and underlying values, in case the two declarations need comparing later.

The field actionApresEnregistrement currently defaults to ViderEcran. The surviving declaration probably has a member named aucun, and the default becomes that, so a save no longer clears the form unless something picks another action. I still need to check that the other file really defines aucun and the members used here, such as AfficherPrecedent and AfficherDernier. I also need to check whether any code stores or compares these values numerically. Finally, the summary comment on the field still says it defaults to clearing the screen, so it needs updating. A test should check that after a save with no action chosen, the form keeps its contents.